Copying a DWFormField with its copy constructor loses the value: the new field comes out with a null Value even when the source field had one. A copied field should keep the same value as its source, converted against its ValueType, so duplicated form fields behave like the originals.

The copy constructor in DWFormField assigns Value before ValueType. The doc comment already admits what follows: the Value setter converts against the instance's ValueType, and on a fresh instance that is still null at that moment, so the converted value ends up null. Assigning ValueType afterwards cannot bring it back. The simplest fix is to reorder the two assignments so ValueType is set first, and to update the comment to say Value is converted against it. I am not adding special handling in the setter for a null ValueType, because that would change behaviour for every caller, not only for copies.

It is worth checking whether the ValueType setter itself touches Value. If it does, the reorder still works, since Value is assigned after ValueType. A source whose ValueType is null probably still produces a null Value, which matches what the setter already does. A test should build a field with a non-null ValueType and Value, copy it, and assert that the copy's Value and ValueType match the source.